The two default captions of this shape are still fetched through `Localizer.Localize`, but the project's string lookup for numbered resources has moved elsewhere. The shape should get its initial caption texts (ids 3486 and 3502) from the current lookup so it builds and shows the right text.

The constructor builds `geometricVisual` and two `LabelShapePart` instances. Each starts with a caption from `Localizer.Localize`, using ids 3486 and 3502, an `AreaHeight` of 20 and centered text. As the nearby comment says, these are only initial captions: setting `Text` later overwrites both with the same string. The string lookup now lives on a nested member whose name is unclear, and `Localizer.Localize` is probably going away or being redirected in the other files being edited. So these two calls have to point at the same lookup the rest of the code uses.

I'll swap only the call target and keep the ids and the other initializer values. Keeping 3486 and 3502 matters because they pick which resource string appears. I could add a local wrapper that keeps the old name, but that would leave two entry points for one lookup, so I'll call the new one directly. Other places still calling `Localizer.Localize` need a look too. A test should construct the shape and check that `label1` and `label2` show the strings for ids 3486 and 3502 before any `Text` assignment.